The code that collects nomenclature versions stops reading at the first past-dated version it meets. Every nomenclature after that in the results gets no versions at all. Each NomenclatureID should get all of its future-dated versions plus its most recent past version. Otherwise the conformance checks run against an incomplete set of versions.

Right now the reader loop adds every row whose EffectiveFrom (column 2) is later than Now. At the first row dated before Now it adds that row, sets PastFutureFound and breaks. Nothing after that point is read, so any other NomenclatureID later in the result set is silently dropped. A row exactly equal to Now is neither added nor ends the search, and I keep that behaviour.

I'll track the current NomenclatureID (column 3) and reset PastFutureFound whenever it changes. After the first past row I use continue instead of break, so that nomenclature's older rows fall through while the next nomenclature starts fresh. I compare with object.Equals on the boxed values to avoid assuming a column type. A separate query per nomenclature would also work, but it costs round trips for little gain.

This only works if the query returns rows grouped by NomenclatureID, with EffectiveFrom descending inside each group. I still need to check the ORDER BY. The Dictionary.Add uniqueness on ID is unaffected. A test should cover two nomenclatures, each with future rows and two past rows. It should confirm that both sets of future rows and each nomenclature's newest past row are present, and that the older past rows are not.